When a player wins a level and moves into first place among their friends, the game should offer a share that pays gold once a day, and the show-off share should pay too. Today the friends' rank before the level is not fetched, so the first-place win board cannot tell the rank changed.

Right now the level-entry dialog only calls Checkpoint in Awake. Nothing records where the player stood among friends on that level before playing. So after a win the board has nothing to compare the new rank against, and it cannot tell that the player just reached first place. I'll start a coroutine in Awake that posts to the rank "show" endpoint with my_rank set. If the request has no error and the reply has a my_rank field, I store that object as myLevelRankeObject and the ranks list as levelRankList. On a failed request or a reply without my_rank, the player data is left as it is. Weixin1 on WinoneFirst should log its own first-place share event rather than the transcend one. channelID needs to default to the Weibo channel instead of -1, probably so that share rewards take the Weibo path.

The test pins the behaviour end to end. It seeds isShare to 1 and enters level 6 at order 2. After the win, one tap on ShareButton pays 500 gold and a second tap pays nothing. The Weibo button on the show-off screen then pays another 500.